Several test classes that log in through ClientService each carry their own copy of the same wait-for-condition loop, and two of them also copy the code that registers the "secu" trade server. Consolidate these into one shared implementation, so the helpers cannot drift apart.

In ClientServiceTests, AddServer and WaitUntil are private static. AddServer takes ServerXmlConfig's TradeServer list, locks it, and adds a server only if one with that key is not already there. WaitUntil polls up to 1200 times with a 25 ms sleep, then returns done() once more. The fund-exercise tests, the trade plugin tests, TradeInterfaceTests and StrategyOrderTests each define an identical private WaitUntil. The fund and trade tests also inline the lock-and-add block for "secu" at 127.0.0.1:9100 with SystemType "3". Because the helpers are private, reuse has meant copying.

I am making both helpers internal. I am not creating a new shared helper class, because ClientServiceTests already owns working versions, and every consumer is in the same test assembly. The other classes then pull them in with a using static on Prironor.Tests.BusinessCore.ClientServiceTests, and their copies go away. The inline server block becomes AddServer("secu", "3", null). The null version still needs a check to confirm it adds no parameter the inline block did not set. The lock keeps the add at most once per key when classes initialise at the same time. I am adding doc comments because these helpers are now shared across classes.